The SPIR import code still uses the old names for roles, the version table and the duplicate article number lookup. The rest of the project has moved to the shared role set in Espir_Properties.Security. There, the administrator role is called SPIR Coordinator. The import code needs to follow the current names so that it builds again. Behaviour must not change. A SPIR Coordinator must still import under the advisor marker user, with the real user named in the progress text. Imports are still refused while unmerged duplicate advisor article numbers exist.

Today the import paths decide whose name a SPIR is saved under by comparing RoleCode with ESPIRRole.Administrator. There are three such paths: the bulk advisor import, the final-row save after it, and the single-SPIR import that builds loggedInUser. When the role matches, AdvSpir.UserCode (or loggedInUser) becomes AdvisorUserCode. After the save, UpdateUserCode is called with that marker, and getUserDescr uses the real UserCode for the progress text. The version check switches over Espir_Environment.BO_Version. The duplicate check stores the result of GetDuplicateAdvArtNoList_Full in an ArrayList.

These names have drifted from the rest of the project. Roles now live in Espir_Properties.Security.Role. Another ObmeRex sheet-formatting switch already uses Role.SPIRCoordinator where it used Role.Administrator, and one uses Role.EPCContractor and Role.DataUploadSpecialist where it used EspirRole.Requester and EspirRole.ITDataAdministrator. New code such as frmPassword refers to ESPIR_Environment, not Espir_Environment. The duplicate lookup probably now returns a typed SparePartList, so assigning it to an ArrayList will no longer compile. The Rentetix.Loggers.Contracts.Loggers using is probably left over and can go; I still need to check that nothing in this file needs it.

I will make a direct rename at each call site. I will not add a local helper such as IsCoordinator, even though the role test appears six times. The other files keep the role comparison inline, and matching them keeps the edit easy to review. It also leaves the Administrator-to-SPIRCoordinator mapping visible where the AdvisorUserCode decision is made. The explanatory comments still say "administrators". I will leave their wording alone, because it describes the same role under its older name. The duplicate checks only read Count, so changing the local variable to SparePartList is enough there.

I need to check one thing. RoleCode is compared through (int). If SPIRCoordinator does not carry the same number that ESPIRRole.Administrator had, coordinators would start saving under their own UserCode. UpdateUserCode would then be skipped, and the SPIRs would silently belong to the wrong user. I should compare the enum values before trusting the rename. Similarly, every BO_Version member used in the switch (invalid, v301 through v1002) must exist under ESPIR_Environment with the same values. If any value changed, files could be routed to the wrong message or have error set wrongly.

Other places in the project still need a look. Any remaining references to ESPIRRole, EspirRole, Espir_Environment or an ArrayList-typed result of GetDuplicateAdvArtNoList_Full would hit the same build break. There are more files in this change that I have not fully walked through, so a solution-wide search is worth doing.

A test should pin down the user-assignment rule. Importing with RoleCode set to SPIRCoordinator must save the SPIR under AdvisorUserCode and then call UpdateUserCode with that marker. Any other role must save under UserCode and skip that call. In the single-SPIR import, with assignSpirToOriginatingUserRole set, a matched user must still override the default. The version switch should return the same messages as before for a v302 file and a v1002 file, and should set error for v702, v802, v803 and v902. The duplicate check should refuse the file with its existing message when GetDuplicateAdvArtNoList_Full returns a non-empty list, and should continue when the list is empty.